The lookup's data type defaults to VarChar, so a lookup with no explicit dataType gets that type after deserialization. The default should now be String, and both the XML default and the property initializer need to agree. Otherwise a save-and-reload round trip quietly changes the lookup's type.

Right now DataType is initialized to VariantType.VarChar, and DefaultValue(VariantType.VarChar) tells the serializer to leave the dataType attribute out whenever the value equals VarChar. The comment above the property already warns about the coupling. If the two disagree, a lookup whose value matches the attribute default is written without dataType, then reloaded with the initializer's value, and its type changes. So I move both to VariantType.String together and update the comment wording, rather than changing only one of them. Going the other way, dropping DefaultValue so dataType is always emitted, would also keep round trips stable, but it would inflate every file and break the existing convention.

The edge case I'm not sure about is older catalog files. Any that relied on an omitted attribute meaning VarChar will probably now load as String. I still need to check whether the loaders need migration handling, and other code that compares against VarChar. Tests should serialize a default lookup, confirm dataType is omitted, reload it and assert String. An explicit VarChar should round-trip intact.